When the exported sheet has no company info, the header still merges the first five rows across columns 0 to 5. Those rows are then the title, the options row and the spacer, so the multi-cell options row is collapsed into one merged cell and the layout breaks. Only the company and address rows and the title row should be merged. Rows written after the title should keep their individual cells.

The CustomizeSheetHeader handler writes four rows for each complete CompanyInfoData element: name, address, address2 and city. It then always adds the title row, possibly an options row built from cellsList, and a blank spacer. It then merges rows 0 through 4 across columns 0 to 5, whatever was written. The existing comment admits that without company info those five rows are the title, options and spacer rows. Merging the options row flattens its separate cells. The cause is that the merge range is fixed instead of depending on how many company rows came before the title.

I'll keep a counter that starts at 0 in the handler and grows by 4 each time a company block is written. That counter is the index of the title row. The merge becomes a loop over rows from 0 up to the title row, still capped at row 4 so it never goes past the old five-row window. I'd rather count the rows as they are written than try to read the row position back from the export context. I don't know if IExportContext exposes that, and the counter sits right beside the AddRow calls it tracks. The comment also needs to change.

Cases a test should pin down: with no company info, only row 0 (the title) is merged. With one company block, rows 0 to 4 are merged, which covers the four company rows and the title. With more than one block, the cap still stops at row 4, as before. The rows after the title should stay unmerged in every case.